The game-over screen code that sets up the two player avatars uses the opaque names av1 and av2. In one branch av1 belongs to blueWin and in the other to redWin, so a reader has to trace the `local` flag to work out which variable is the local player and which is the opponent. I want these variables to say what they hold, so the win/lose avatar setup can be read and maintained without confusion. Behaviour must stay exactly the same. This fits the wider cleanup of unclear local names elsewhere.

In the win handling on `GameOverScreen`, both branches fetch an `UpdateAvatar` from a win panel or add one if none exists. An existing component is reused, so showing the screen again does not stack components. Then each branch sets `local` and `avatar` from that panel's `me`. In the first branch av1 is taken from blueWin with `local = true`, and av2 from redWin with `local = false`. In the else branch the panels swap: av1 comes from redWin and is local, av2 from blueWin. The numbering says nothing about which panel is which, and that is exactly what varies between the branches.

The one fact that holds in both branches is that av1 is always the local player's avatar and av2 is always the opponent's. So I will rename them `localAvatar` and `opponentAvatar`. I considered naming them after colours, such as a blue and a red avatar. That would fit one branch and mislead in the other, because colour is what the branches swap. Pulling the duplicated block into a helper that takes the local and opponent panels would also work. I am keeping this a rename only, so the change stays trivially reviewable.

Each name is scoped to its own branch, so using the same names in both branches is fine in C#. Nothing outside these blocks refers to the variables. This sits alongside similar renames in `ChooseYourAvatar` and `MessengerWall`. No logic changes. The `GetComponent` and `AddComponent` fallback, the `local` flags and the `me` assignments stay identical. A test, or a quick manual check, should confirm two things. First, on each outcome the panel for the local side gets `local = true` and its own `me`. Second, opening the game-over screen twice still leaves exactly one `UpdateAvatar` per panel.